The site-style collection layout still leans on the composition layer for its pickers and card opening. The sort-by, sort-direction and "Other views" selects open the composition's index picker and reapply through it, and tapping a card's name in the pro table opens the card through it too. The pro rows and rarity chips also use per-column cell and per-rarity chip helpers that the screen no longer provides, so it probably does not build. The selects should open the app's standard choice sheet and reapply the filters. The name cell should open the card sheet, and the rows and chips should build again.

Today the three site selects build a string list and an index, then call Composition.OpenIndexPicker with a title, the list, the current index, a callback, a null and Icon.FilterArrow. Each callback changes the filter (SetSortByIndex, SetSortByDesc with i == 1, or SetSortByOwnedStates with OtherViews[i]) and then calls Composition.Apply. In the pro table, the name cell calls Composition.OpenCard(c). This screen is meant to run on its own UITK path, and everything else here already goes through Svc and the view's own UITK methods. The composition is the one outside piece left in these spots, and I want it out of them.

The fix for the selects is Svc.Choice with the same title, list and index, and a callback that sets the filter and then calls ApplyFiltersUITK. That is the filter refresh the rest of the UITK screen already uses. The null and Icon.FilterArrow arguments go away because the choice sheet does not take them. The indices stay exactly as they are. si is still clamped to the sorts list so an out-of-range stored sort can't overflow. di is still 1 for descending. oi is still -1 when the current owned state isn't one of OtherViews, and then the placeholder "Other views…" label shows. I should still check that Svc.Choice accepts -1 as "nothing selected" and doesn't highlight or index past the list. For the name cell, OpenCardSheet(c) is the view's card sheet, and I'd rather use it than a composition detour.

The row builder calls Cell(0), Cell(2), Cell(3), Cell(4) and Cell(5), but nothing in scope defines Cell. I'll add a small local function inside the row builder. It creates an element with the classes "pro-td " plus ProCols[i], adds it to row, and returns it. Cells are appended in call order, so the branch that skips the name block still has to call Cell(2), Cell(3) and Cell(4) to keep the columns aligned. It already does. The classes have to match what ProHeader uses so each header lines up with its column.

The rarity chips below the "Rarity chips" comment probably expect a per-rarity helper, so I'll add a local RarityChip next to the byRarity dictionary that CountCollection fills. It looks up the rarity's (owned, total) tuple with TryGetValue. A missing rarity leaves the default (0, 0), so the chip reads 0/0 and doesn't throw. It formats both numbers with BradaRio.GetCleanNumber and adds a Chip with the text, the count, a swatch class, an on flag and a handler that calls SetRarity(only). Making it a local function lets it capture byRarity and siteRarities without threading them through parameters.

Outside this file, the deck list thumbnail and the Presets option in the same view are also moving to Svc.InfoCard and to switching tabs. A new sort-keys class gives clan, rarity and edition orders for the pro table. I should make sure the rarity order there (common through collector) matches the order the chips are added in.

For tests, I'd pin down these cases. Picking each option in the sort, direction and other-views sheets sets the matching filter field and triggers exactly one filter reapply. A stored sort index out of range still shows a valid label. An owned state outside OtherViews shows the placeholder and opens the sheet with nothing selected. Every pro row, including subrows and rows without a name block, has as many cells as ProCols in header order. A rarity with no cards shows 0/0. Tapping a name opens the card sheet for that copy.